The static member on DesktopMainWindow that returns the active main window has a name nobody can read or remember. It is used all over the desktop UI: menu building and popup anchoring, window commands such as full screen, presentation mode and opening the inbox folder, the account popup and the splash/license screen. Reviewing or extending any of this means mentally decoding that name each time. Give it a short, descriptive name and update every caller, with no change in behaviour. The same sweep should tidy a few other unreadable shared names.

In this menu helper class, nearly every method builds an Xwt.Menu the same way. It calls __xxx_x__xx_x_xxxx_x_xxx to create the menu, then fills it through _xx_xxxx_xx_____xxx_xx_ with an item list, the active desktop window, and two flags. The active window is always read from DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x. A few places also use that window's Content as a popup anchor. One is the first method's menu.Popup call. The other is the PopupAnchor getter, which falls back to the main window's content when EmbeddedHost.__x_x_xx__x_xx__xxxx is null and uses the embedded host's content otherwise. The code works, but the member name says nothing about what it returns, and it appears more than twenty times in this file alone.

Nothing is broken at runtime. The need is readability and maintainability. Anyone reading a call like _xx_xxxx_xx_____xxx_xx_(null, menu, items, DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x, true, true) cannot tell which window is meant. I'm naming it Current, because DesktopMainWindow.Current reads naturally at every call site: "the current desktop main window."

I could add Current as a forwarding alias and keep the old member, which would keep the change small. The code suggests that would leave two spellings of the same thing, and the unreadable one would keep spreading through copy-paste of these near-identical menu methods. A straight rename leaves one name, and the compiler finds every caller I miss. So I'll rename the member itself and update all references. That includes the other files in the same sweep:
- the splash/license view's base constructor argument
- the window-list command that walks DesktopMainWindow._xx_____x__xxxx__xxxx___
- the full-screen, presentation-mode and open-inbox-folder commands
- the tab command
- the account popup

While I'm there, I'll give the same treatment to a few other shared names that sit in those files: the settings object, the active user id, and the keep-on-screen window method.

The edge cases are about keeping behaviour identical. This is a pure rename, so the getter's semantics stay as they are. Some callers use null-conditional access, such as the splash base constructor and OpenInboxFolderCommand. Others compare against null first, as PresentationModeCommand does. Those patterns carry over as written. The calls in this file dereference Content directly, and I'm not altering any null handling as part of this. Mixing a behavioural change into a mechanical rename would make it much harder to review.

Other things to check:
- The menu methods pass flag rather than true as the last argument in one case, and that must survive untouched.
- The scrambled string literal in the filtered-items method must not be disturbed.
- Any reflection, serialization or string-based lookup of the old member name still needs a look, since the compiler won't catch those.
- The project should have no remaining references to the old identifier once the build is clean.

For testing, a successful build is the main guard, because every missed reference is a compile error. Beyond that, a test should check these behaviours:
- PopupAnchor returns DesktopMainWindow.Current.Content when there is no embedded host, and the host's content when there is one.
- One or two of the menu factories, such as __xx_xx____x__xx__xx_x, still produce menus populated from the same item lists as before.
- PresentationModeCommand's CanExecute and IsChecked still report false when there is no current window and reflect the window's flag when there is one, and executing it toggles that flag.